Analysing a block whose last child is a label crashes with an index-out-of-range error. When a label is followed by non-statement children, the search for the labelled statement never looks past the first of them. A non-label child probably never advances the scan. Labelled blocks should be analysed reliably, whatever follows each label.

The loop walks rule.Children by index i against childrenLength. When it sees a label it increments i and reads rule.Children[i] with no bounds check, so a label that is the final child throws. If that next child is not a "statement", it increments again and reads rule.Children[i] once before the for loop, again unchecked. Worse, childRuleSet is never reassigned inside the loop, so every pass compares the same child and later statements are never found. The branch has no else, so when the current child is not a label, i is probably never advanced and the scan stalls. The trailing else belongs to an outer condition, so it can stay as it is.

I'll add a guard after the first increment that breaks out when i reaches childrenLength. I'll move the childRuleSet assignment into the for loop body, where the loop condition already bounds it. I'll add an else that increments i for non-label children. Tests should cover a block ending in a label, a label followed by non-statement children and then a statement, and a block with ordinary children that must finish scanning.